The WFProceso page does not build cleanly. pDynamicTabButtons is declared in two partial files of the class, and this copy has no type, so it only works late-bound with Option Strict Off. Several fields are also declared with loose or wrong types. The page should compile with every field strongly typed, and its behaviour should stay the same.

WFProceso is split across partial files, and pDynamicTabButtons is declared in two of them. One copy is typed as Microsoft.VisualBasic.Collection. The copy in this file has no As clause, so it is an Object built with New Collection. Two declarations of the same member clash. I keep the typed one and make it As New, so the collection is never Nothing, and drop the untyped copy here. Its indexes still start at 1 and its keys still ignore case. pControlFormulario is declared as Control and pMacro as HtmlInputHidden. The code that uses them probably expects cControlFormulario and cMacroAgenda, so I give them those types and keep their Nothing defaults and the Nothing checks.

WUCResponderajx exists only so the page compiles; the control is really loaded at runtime. I am retyping it as HtmlInputHidden. That is probably what the element behind it in the markup is, but I still need to confirm that. A test should build the page with Option Strict On, add buttons to pDynamicTabButtons with no explicit New, and load the page with both fields still Nothing.